When confirming or cancelling a booked inspection fails on the server, the app still removes the inspection from the booked list as if it had succeeded, so the user loses track of an inspection that is still pending. The list and busy state are also updated off the UI thread. A failed confirm or cancel should leave the item in place, clear the busy indicator, and surface the error.

Right now both the confirm and cancel commands await `ConfirmInspection`/`CancelInspection` chained through a bare `ContinueWith`. A continuation without options runs regardless of how the antecedent finished, so a faulted or cancelled service call still removes `inspData` from `BookedInspections` and resets `ProcessingConfirm`. The comment even documents this "either way" behaviour. The awaited task is the continuation, not the service call, so the fault is swallowed and the surrounding `catch (Exception ex)` never sees it. On top of that, the continuation runs on a thread-pool thread. It mutates `BookedInspections`, which is probably bound to the page, and executes `BuildHeaderCommand` from there.

I'll keep the `ContinueWith` shape rather than rewriting it. Inside the continuation, if the status isn't `RanToCompletion`, I clear `ProcessingConfirm` and rethrow via `GetAwaiter().GetResult()`. That rethrows the original exception unwrapped, not an `AggregateException`. The continuation then faults, the outer await throws, and the existing catch handles it. I'm passing `TaskScheduler.FromCurrentSynchronizationContext()` so the collection and command work happen on the UI thread. The comment gets updated to match. A test should fault the service and check that the item remains, the flag is false, and the catch path runs. A cancelled task should behave the same way.